Callers that depend on the Lion serializer service through its interface can only export pages and blocks. They cannot read a returned project file, write translated values back into content, or produce a language's project file as bytes. Those operations should be reachable through the service contract rather than only through the concrete class.

Today ILionSerializerService declares only SerializePageWithNestedContents and SerializeBlockWithNestedContents. The implementation already has public DeserializeLionFileXml, which returns a list of IAssetDtoType. It probably also has DeserializeAndUpdateProperties, though I need to check how it currently looks. Code that holds the interface therefore cannot reach these members. I will add both to the interface with signatures that match the implementation exactly. DeserializeAndUpdateProperties takes writeable and source ContentData, the DTO, an ignore-errors flag, the writeable asset, the job and the workspace.

I also need a byte form of the project file, so I am adding SerializeToByteAsset. It writes the project as UTF-8 without a BOM and without the default namespace declarations. The parameter type has to be Garveno.Translate.Xml.TranslationProject, because TranslationProject alone resolves to the job type in this interface. For the same reason, the XmlSerializer fields should name Xml.TranslationProject. A test should check that the output has no leading BOM and no xmlns attributes, and that DeserializeLionFileXml reads it back.